The skill level table only carries a bullet id and per-hit damage and heal values, so designers cannot make a skill level place a summon or grant a buff. We want each skill level row to be able to name a summon and a buff, through summon_id and buff_id columns, so these skills can be built from data.

Right now each row of the skill level parser reads id, level and bullet_id as single encrypted ints. It then walks up to SACSVSkill.MAX_HIT to collect damage_N and heal_N into arrays that end at the last filled hit. Nothing in the row refers to a summon or a buff, so the game code that runs skills has nothing to look up. The simplest fit is to treat summon and buff like bullet_id: one GCryptValue<int> per row, read with GetItem_Int, rather than another per-hit array. A skill probably summons or buffs once, and a single column keeps the sheets readable. The class summary needs a line saying a hit may also place a summon and give a buff.

Rows without these columns filled should read as 0, meaning no summon or buff. I still need to check that GetItem_Int returns 0 for a blank or missing cell and does not throw. Whatever executes skills, and the CSV files themselves, will need the new columns and the lookups. A test should load a row with both ids set and one with them blank, and check the values read back as expected.